Installing a widget or provider package does not work when the app runs on a host whose directory separator is not a backslash. Manifest paths and the containment check around extracted files assume Windows separators. On such a host, resolving the package folder and checking that entries stay inside it go wrong. Install should behave the same on any host, so that packages can be exercised in tests.

Right now `IsContained` builds its root by trimming a trailing '\\' and appending '\\', then runs `Path.GetFullPath` on root plus the relative entry. On a host where the separator is '/', a backslash is just an ordinary filename character. The root therefore ends in a literal backslash, and the full path of a backslash-laden relative name probably won't start with it as a directory prefix. Legitimate entries may get rejected, or the check stops meaning what it intends. The same problem hits `Path.GetDirectoryName(manifest)` in the widget installer and in `InstallProvider`. When the manifest path is built with backslashes, it finds no directory part on such a host, so `WidgetDir` and `ProvDir` come out wrong.

I'll normalise '\\' to `Path.DirectorySeparatorChar` right where those paths are parsed, and trim and append that separator in `IsContained`. On Windows this is a no-op, so existing behaviour there is unchanged. I'm leaving the many `AppPath + "\\custom\\"` concatenations alone for now, since touching every literal is a larger sweep and those may already be handled elsewhere; that still needs a look. The comparison stays case-insensitive. Tests should pin down that a package installs with a backslash-style manifest path, and that an entry climbing out with ".." is still refused.